The startup code builds the path to the estore.s3db database twice, once to check whether the file already exists and again in the failure handler that deletes a half-built file. The path should be defined once so both uses cannot drift apart.

Right now startup computes Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data") + @"\estore.s3db" inline, just to set dbExisted. Then, if InitData.InitDataBase() throws, the catch block builds the same string again into dbFullName. It uses that to delete a file the failed start created, but only when !dbExisted and the file now exists. The two expressions match today, but they are separate literals. If someone edits one and not the other, the existence check and the cleanup will look at different paths. The cleanup could then delete a database that existed before, or leave a broken one behind.

I want to compute dbFullName once, before the try, and use it for both the File.Exists check and the delete. Behaviour stays the same: same path, same condition. The BarcodeScale entry point does the same with its own "assistant_data" path and dbFile, so I'm changing it the same way. A test should confirm that a failed first run removes the new file and that a file that existed before is kept.